When aiming the flashlight with one thumb while the other thumb holds the joystick, lifting the joystick thumb makes aiming stop, even though the aiming thumb is still down and moving. The remaining thumb should keep steering the flashlight and its target.

With exactly one touch, Update only decides Act1 when that touch's phase is Began, and only if it begins in the upper-right quarter. Here the joystick finger began first, in the lower left, so Act1 was decided against it. After the joystick lifts, the aiming finger is the only touch, but its phase is Moved. Nothing re-evaluates Act1, so aiming probably freezes. Act2 still reflects last frame's multi-finger state, so on the first single-touch frame where Act2 is set, I re-decide Act1 from the remaining finger's position, using the same upper-right-quarter rule the Began check uses.

Tracking finger IDs would be more exact, but it would mean reworking the input flow. A position check is enough here. If the finger left behind is the joystick one, it lies outside that quarter, so aiming correctly stays off. I also update the else-branch comment to mention this second way Act1 gets decided.

The test needs frames with two touches at once. So the Scene helper gains a variadic touches method, and the single-touch helper delegates to it. The test checks that a drops from 0.415 to 0.115 and that Target.localPosition.x follows after the stick ends.